Across the Dubblettkoll sources, files import many namespaces they never use, such as WebView2, PdfPig, Windows Forms, cryptography and serialization. Elsewhere the code spells out fully qualified names that an existing using already covers. The clutter hides each file's real dependencies. It should be tidied without changing any behavior.

This file imports System.Drawing.Drawing2D, System.Drawing.Imaging, System.Security.Cryptography, System.Windows.Forms, the PdfPig and WebView2 namespaces, System.IO.Compression, System.Collections and System.Web.Script.Serialization. The code here probably uses none of them. Meanwhile the film sweep writes System.Collections.Concurrent.ConcurrentDictionary in full, even though System.Collections.Concurrent is already imported. I'll drop the unused usings and shorten that name, keeping System, Concurrent, Generic, IO, Linq and Threading.

The risk is that I remove a using the file still needs, or that trimming causes a name clash or a change in which overload or extension is picked. Removing imports should not create ambiguity, but a build will show any missing one. Shortening qualified names in other files needs the same care: Timer in the Ffmpeg class should still resolve to System.Threading.Timer with no Forms alias in that file. There is no behavior to test, so a clean build without new warnings is the check.